When a storage's cleanup process is killed and then restarted by its storage slave, the storage provider's published instance description does not reliably reflect the brief offline state. The description is only sent on a slow polling cycle, so a short outage can be missed entirely or reported late. Subscribers to the instance description should see the cleanup go offline and come back online, just as storage-update events already show it.

The existing test already shows that the storage's own description reports the cleanup going offline and then online again after a kill, through StorageUpdated events. The instance description published under the provider's Desc topic is a separate path. Reload only sets _SendDescriptionRequired, and the Run loop acts on that flag only once per cycle, after a single Task.Delay of checkInterval (2000 ms). A cleanup that restarts within that window can therefore be described online both before and after. On top of that, refreshDescCounter starts at 0, so the first refresh, which subscribes the service's own description, does not happen until about 30 cycles have passed.

In the service I replace the fixed delay with 100 ms steps that end early once a description is requested. They keep waiting while checkReconnect is set, so a failed send is retried only after the full interval rather than spinning. Cancellation still surfaces as TaskCanceledException. I also start refreshDescCounter at refreshDescCycles so the first cycle refreshes. This is cheaper than sending from Reload directly, which would bypass the loop's connection handling. The test extends the kill scenario. It subscribes a TcIoTClient to the provider's Desc topic, parses each payload as TcIoTAlySPInstance_Desc, and requires that both the storage-event list and the instance-description list contain offline followed later by online.